The save-confirmation dialogs in the LandeLin views look up their title, message and OK-button text through a bare `Resources` name. That name probably no longer resolves to the shared Core string resources, which breaks the build or picks up the wrong resources. The dialogs must keep pulling their localized text from the Core resources in the currently selected culture.

Each view's interaction handler builds a `MetroDialogSettings` and calls `ShowMessageAsync`. The title, message and OK-button text all come from `Resources.ResourceManager.GetString(key, TranslationSource.Instance.CurrentCulture)`. Here that is the "Saved" and "AssistanceButtonSaved" keys plus "Ok". These views import `Sytaro.Core.Properties` together with namespaces such as `Entities`. So the simple name `Resources` is probably ambiguous now, or binds to some other type that the compiler can reach first. Removing `using Entities;` from one of the views points in the same direction.

I'll write `Sytaro.Core.Properties.Resources` in full at every lookup in these dialog handlers. A `using` alias would also work, but it can still collide with a type of the same name in the view's namespace. The full name is explicit where the string is read. Keys, culture handling and the `MessageDialogResult.Affirmative` check stay exactly as they are. The other views with the same dialog pattern need the same edit. A test should check that each dialog's strings match the Core resource values for the current culture, including after a language switch.